On the endless-mode game-over screen, the gold deduction for spoiled items starts at a fixed delay. With many spoiled items it can run before the staggered sale icons finish, and the buttons can appear before it is done. The deduction should come after the last sale, and the buttons after the deduction.

Today the button wait, endTime, is extended by 0.2 s per entry in spoilItemsID, so the buttons outlast the staggered icon spawns, which start at 2.4 s and are 0.2 s apart. The endless-mode profit/deduction step in GetStatistics, though, sits behind a fixed Go.Wait of 3.2 s. With enough spoiled items the last sale finishes after 3.2 s, so the gold is deducted before every sale has shown. The endTime formula also never looks at the deduction timing, so the buttons can come up while it is still running. I will compute the deduction delay as the larger of 3.2 and 2.5 plus 0.2 times the spoil count. The 2.5 leaves a 0.3 s margin after the last icon's start. The floor keeps the current timing when there are few or no items.

endTime has to respect that same delay, but only when the game is lost in endless mode, since that is when GetStatistics runs the deduction. I will take the maximum of the current endTime and the deduction delay plus the 0.25 and 0.1 s offsets. This extends the wait only and never shortens it. Repeating the formula in two places is fragile. It should probably become a shared helper later, and the call site of GetStatistics needs a look to confirm the 0.25 offset. A test should check zero, a few and many spoiled items: the deduction never fires before the last sale icon, and the buttons never show before the deduction.